Deleting a row from a transfer group in the bank datawindow leaves the group's bank-note (적요) range wrong. The bounds used to adjust the remaining rows come from whatever row slides into the deleted slot, not from the row that was deleted. The start or end of the group can be missed or overshot. After a deletion, the range should reflect the deleted row's own position in the group.

Right now the code deletes li_checkRow and clamps li_parentRow to RowCount. It then reads "status" from li_checkRow again, but that index now holds the next row or may even be past the end. Both the status == 1 test, which sets the start, and the status == 3 test, which sets the end, are judged against the wrong row. I'll read the deleted row's status into a local before DeleteRow and use it for both tests. For the start, when the status isn't 1, the upward walk pre-decrements li_cnt before checking. Starting from li_parentRow would skip li_parentRow itself, so li_cnt needs to begin at li_parentRow + 1.

For the end, a deleted status-3 row means the group ends at li_parentRow. The group also ends there if the row now sitting at li_parentRow already has status 3, so I check both. A test should cover deleting a group's head, a middle row, the tail, and the last row overall, since that last case forces the clamp. Each case should assert the correct li_from and li_to.